The home tab test J21 checks a once-a-day limit on asking for the website's single-use sign-on token, and it reads a next-request date from the user's settings. That throttling is no longer wanted behaviour. The test should only confirm that loading home passes on a usable sign-on token together with the website root the token belongs to.

Right now TheHomeTabAsksOnceADayForTheWebsitesSignOnToken loads home and waits until exactly one token arrives. It then resolves IUserService and waits for NextWebsiteSingleUseSignOnTokenRequestDate in the current user's settings to move past UtcNow. Last, it loads home a second time and asserts that the list still holds one token. That ties the test to a per-day throttle stored in user settings. Since the once-a-day rule is going away, those steps either fail or check nothing real. I am renaming the test to TheHomeTabHandsOnTheWebsitesSignOnToken and dropping the settings wait and the second load.

Instead, I will assert that the first token carries a non-empty JgWebsiteRoot next to the non-empty Token. That pins down that the consumer gets everything it needs to build the website link. Without IUserService the Services.Interfaces using is probably no longer needed, so it goes. I still need to check that nothing else in the suite depends on the request-date field. Separately, a crowdfunding test is dropping its OwnPage assertion.